Registering a one-time code, or saving in the later save method that ends with a finally block, can fail with an exception. When that happens, the "Registering Device..." loading dialog (or the save's loading dialog) stays on screen and the view model can stay busy, so the app looks hung. The loading dialog should always close and the busy state always clear, whether the operation succeeds or throws.

Right now the registration method shows the loading dialog, sets IsBusy, and awaits `_dataService?.RegisterOneTimeCode(newCode)`. If `_dataService` is null, the awaited task is null and the await throws. If the call itself fails, it throws too. Either way, the lines that hide the loading dialog and reset IsBusy never run. The settings resolve and the "OneTimeEntryRefresh" update can also throw, with the same result. In the later save method, IsBusy is already reset in a finally block, but `_dialogService.HideLoading()` sits after that block, so an exception from the save leaves the dialog up.

The fix is to wrap the awaited work in try/finally and move the cleanup into the finally, for both methods. I'm not catching the exception here. I only want the UI state to recover, and callers should still see the failure. Because of that, `result` has to be declared before the try, so the return can come after it. The settings flag is still set whether registration returns true or false, and I'm leaving that as it is. A test should check that when RegisterOneTimeCode throws (and when `_dataService` is null), HideLoading is called and IsBusy ends up false. It should check the same for the save method when the save throws.